The flamethrower action is hard to read and risky to maintain because its logic is full of bare numbers. The flame object is put into and taken out of the world's character lists with an unexplained list bit. The holster, draw, draw-end and fire animations are picked by twelve raw sequence IDs, one each for the window, crouched/lying and standing cases. Nobody can tell what these values mean, and a typo would go unnoticed. I want every one of them replaced by a meaningful name, with the game behaving exactly as it does now.

Right now `CAULanzallamas` handles the flame object `m_pBichoLlama` through `Globals.g_pMundo.MeteBichoEnListas` and `SacaBichoDeListas`, always passing the literal `64u` and `true`. It inserts the flame in two branches of the firing routine, one for firing through a window and one for normal firing. It removes it in several places: the cleanup guarded by `m_pBichoLlama != null`, two holstering paths taken while `m_bDisparando` is set, and the moment `iCantDeCombustible` drops below zero. The four selectors `GetSecuenciaEnfundar`, `GetSecuenciaDesenfundar`, `GetSecuenciaDesenfundarFinal` and `GetSecuenciaDisparar` share one shape. `CompruebaEstaMirandoPorVentana()` wins first. Next comes `EL_AGACHADO` or `EL_TUMBADO`. Standing is the fallback. Each branch returns a hard-coded ID between 394u and 405u.

Nothing here is broken. The problem is that the numbers carry no meaning. Insertion and removal have to use the same bit, or the flame stays stuck in a list, and a reader has no way to check what `64u` stands for. The sequence IDs are worse. Twelve neighbouring integers sit in a grid of three postures by four actions, and swapping 396u and 397u would compile cleanly and play the wrong animation.

For the list bit I'll add a small nested `CMundo.TTipoListaBicho` holding `const uint TL_ACTIVOS_QUE_COMEN = 64u`, next to the world methods that take this argument. Other call sites cast enums to `uint` for this parameter, such as `(uint)Globals.MeteBichosParaEscenario.DINAMICOS`. I could reuse one of those, but they describe other concepts, and borrowing one would only look meaningful. A `const uint` also drops straight into the existing `uint` parameter with no cast. For the sequences I'll use named members on `GestorAnimaciones`: `ID_SECUENCIA_ENFUNDAR_LANZALLAMAS`, its `_AGACHADO` and `_EN_VENTANA` variants, and the matching names for `DESENFUNDAR`, `DESENFUNDAR_..._FIN` and `DISPARAR`. I still need to check whether these already exist there. Any that are missing must be added as `uint` so the assignment to `IdSecuencia` needs no cast.

The main risk is getting a mapping wrong, so I'll check each one against the current literals. Holster is 400 standing, 401 crouched and 405 window. Draw is 394, 396 and 402. Draw end is 395, 397 and 403. Fire is 398, 399 and 404. The crouched constant covers both the crouched and lying states, as the current condition does. Branch order, the `NUM_INVALIDO_SECUENCIALOG` initial value, the null guard, and the sound start/stop calls around each list operation all stay exactly as they are. Every insertion and removal must keep using the same constant.

Other files get the same cleanup at the same time, such as the street lamp, the pit trap and the German soldier script. None of those touch this class, though, so this file depends only on the two new constant homes. I'll search for any remaining `64u` passed to these list methods elsewhere and decide case by case whether it means the same list.

A test should pin the constant values: `TL_ACTIVOS_QUE_COMEN` equals 64 and each sequence name equals its former number. That catches a transposed pair. A behavioural check should then drive each selector through the window, crouched, lying and standing states and expect the same IDs as before. It should also confirm that starting to fire puts the flame into the list and that holstering or running out of fuel takes it out again.